In the player, the Watchman's camera does not come back. The player converts the catalog as it loads it, and that turns the Watchman script's MAP_CAMERA_CHANGE into a CAMERA_SCIENE_CHANGE. After the conversion, talking to the Watchman moves the camera to the scene, but the map's camera is no longer kept, so the later restore has nothing to go back to. The converted script should behave like the unconverted one: the view swings away, then returns to the map's own angles.

Today CAMERA_SCIENE_CHANGE only looks up the scene camera from the GUID in its first attribute and, if that camera has a last key frame, calls owner.ChangeCamera with it. It never keeps the map's camera. MAP_CAMERA_CHANGE does keep it, and MAP_CAMERA_RESTORE probably depends on that. The converter evidently marks what it produces with a 1 in the second slot, so I can tell a converted command from a native scene change. When intAt(cmd, 1) is nonzero, I'll call owner.KeepMapCamera() before ChangeCamera, inside the same check. A missing scene or key frame then does nothing at all, just as before. I'm not making every scene change keep the camera, because native scene changes don't pair with a restore. I'm also not teaching the converter to emit a separate keep command. The flag already exists in the converted data, and I still need to confirm that DataConverter writes it there.

For the test, the existing onSquare helper always builds a fresh SampleCatalog. I'll give it an optional catalog parameter, so I can run DataConverter.doConvert first and hand the result in. The test should first assert that the Watchman's first command really is CAMERA_SCIENE_CHANGE after conversion, so it can't pass vacuously. It then presses Z and steps 60 frames, expecting yAngle 90. It presses Z again and steps 60 more, expecting xAngle back at 30 and yAngle at 0. That mirrors what the unconverted path is expected to do.